The in-game language switch and its "Language {SetLanguage=...}" analytics event are to be dropped. The static helper that only re-raised the localization-changed event goes with them. Tests must stop depending on that path, and session, server and scene analytics must keep working as before.

Right now `LocalizationManager.ChangeLocalization` does nothing except invoke `OnLocalizationChanged` with the language code. The analytics test calls it with "de" after entering the game and asserts that the last recorded event is "Language {SetLanguage=de}". Once the helper is gone, the test cannot compile as written. So I'm renaming it to `Analytics_StartsTheSessionAndRecordsServerAndSceneEvents`, deleting the `ChangeLocalization` call and the language assertion, and dropping the now-unused `Plugins.SmartLocalization` using.

I'm not rewiring the test to fire `OnLocalizationChanged` some other way. The language tracking itself is being removed, so asserting on it would pin behaviour we no longer want. The event declaration stays, so any other subscribers probably still compile, but I still need to look for remaining callers of `ChangeLocalization` and for the analytics handler that logged SetLanguage. The test should keep pinning down that the session is active, and that "StartSession {}", "Server {Bundles=1}" and both the MenuScene and GameScene loads are recorded.